Two crashes or wrong results occur in row insertion in group mode. When no row is collected for the transparent range, the group path crashes because the collected-row list is missing. When rows are inserted before row 0, shape and control data are copied from the wrong row whenever several body rows are inserted. Both cases should work correctly.

Today aRowRangeAll starts as null and is only filled while looping over rowRange. The group branch under considerGroup later dereferences it without a check, and the comment there even says group mode expects at least one collected row. If nothing gets collected, that is a null dereference. I would rather start it as an empty list than add null checks at each use. An empty list behaves naturally in foreach and Count, and it removes the hidden precondition, so the comment only needs to keep the KETile caveat. I should still check that code which assigns or adds to aRowRangeAll works with a list that already exists instead of one it creates.

The second problem is in the insert-before-row-0 fallback. When GetRowByIndex(nInsertKnitRow - 1) returns null, the code copies from nInsertKnitRow + 1. That probably points into the freshly inserted block when nBodyCount is greater than one, not at the real following row. Using nInsertKnitRow + nBodyCount should reach the first original row after the insertion. I am assuming the new rows sit at nInsertKnitRow onward, and that still needs confirming. Tests should cover group mode with an empty rowRange selection, and inserting several body rows at row 0 to confirm the copied shape data comes from the original first row.